In the FF912Control GUI code, several identifiers have unclear or misspelled names. One example is a truncation limit called just `labelMaxLength1`, which says nothing about what it limits. These names should be readable and correctly spelled so the controls are easier to maintain, while the behavior stays exactly the same.

In this class there are two limits side by side: `labelMaxLength` (10) and `labelMaxLength1` (30). The second is used only in `SetDiagnosticEventLabel`, which truncates the caption and assigns it to both `lblHeaderLeft2` and `lblHeaderRight2`. The suffix "1" gives no hint of which label it limits, so a reader could easily mix the two up. I'll rename it to describe its purpose and keep the value at 30. I'll also update the comment that mentions the name. I won't merge it with the other constant or inline the literal, because they are different limits and a named constant documents the intent better than a bare number.

This is part of a wider cleanup of names in the GUI namespace. It fixes misspellings such as `C_MaxLengthOfCaprion`, `LabelBroacast`, `ILastValueSinchronizable`, `_UpdatingFormDevice` and `cell_OnBitAssignmentChaged`. Public or interface names like `LabelBroadcast` and `ILastValueSynchronizable` need every reference updated, which the compiler will catch. Since behavior does not change, a test only needs to confirm that a 30-character limit still applies to the diagnostic event label and that both halves show the same text.